The example's jobs each wait for their director job in a different way. The experiment job polls director and engine state, tiles waits on engine events, and preview-style jobs poll the queue. They should all agree on when a job has started and when it has ended. Each should give up after its own time limit.

Right now each job file builds its own wait. The preview path checks for a job that did not start with `State == JobState.Idle && QueuedJobs.Contains(job)`. It then sleeps in 100 ms steps for up to 400 iterations while the job is still queued. The experiment job loops for up to 60 s on director and engine state. Tiles uses a ManualResetEventSlim that is set by Completed, Stopped or Error, and waits only when `engine.CurrentJob` is set. These are different meanings of "done". I'll put them in the program's shared class as two helpers. `Started` is the negation of the not-started test. `WaitForJob` is a SpinWait.SpinUntil on the job leaving the director's queue, and it returns whether that happened in time. Being taken off the queue is what the director itself reports, so that is the end signal I'll use, not engine events. I'll also move the `Number` parser here from the move/focus file so every job file can use it.

The callers change to match. Preview uses the bool that `WaitForJob` returns to choose between "Done" and "Still running". Experiment and tiles wait only if the job started, so a job that never started skips the wait and does not block for the full limit. Tiles now takes the first queued LaTileSetAcquistionJob, where before it looped over all of them. I'll test that an idle director with the job still queued counts as not started. I'll also test that `WaitForJob` returns false when the limit runs out.